The delivery activity's rules have almost no tests pinning them down. Nothing checks that the server refuses to load cargo that is far from the van's back, while the van is moving, too soon after a refusal, or for players who have not joined. Nothing checks that only settled, well-fitting crates are secured and that unloading puts them behind the van, that route progress and fall recovery follow the gates, or how pulling and order scoring behave. I want these behaviours covered so a later change that breaks them is caught.

The test file already holds a MineRex.Tests namespace with a DeliveryTest base, and it probably carries shared helpers: HostWithPlayer, Guest, Play, PlaceAt, Behind, Crate, Drive, Seconds, Frames, Press and As. I should check those helpers before relying on them. The rules themselves live in DeliveryActivity, DeliveryRules, DeliveryCargoRules and DeliveryConfig. No code outside this file needs to change. The work is to write down, as tests, what the activity must already do, so that a later edit cannot quietly loosen a rule.

I'll add a new class derived from DeliveryTest in a separate namespace block at the end of the file. Putting these in one of the scenario tests that already exist would tangle them, and a rule that breaks should point to its own test. I want five tests. Four drive the live activity: server-side cargo refusals, K-key securing and unloading, route gates and fall recovery, and pulling. The fifth calls the pure rule functions directly, so it needs no scene.

For refusals, a guest holding crate 1 a metre short of it should hear "delivery.cargo.far" through TargetCargoFeedback. If he then asks again at once from the right spot, SecuredCount must stay 0, which pins the cooldown. After half a second the host drives forward briefly and the guest asks again; the answer must be "delivery.cargo.moving" with nothing secured. Someone who has not signed up must get no TargetCargoFeedback at all, not even a refusal.

For securing, I restore crate 0 inside the bay square with the van and crate 1 turned 45 degrees. The first K press comes before the crates settle and should report "delivery.cargo.none". After a second of settling, K should report "delivery.cargo.loaded" with exactly one crate secured: crate 0 turns kinematic and the turned crate stays dynamic because its rotated box no longer fits. The next K press should unload, giving zero secured, zero ExtraLoad, crate 0 more than 3 m behind the van in local z, and pickup allowed again.

For the route, I face the van west and reset it to fixed points. Thirty metres off the road level with the end it must give zero progress. On the road past the first gate, progress is capped at PassedDistance(1). After passing the next gate in order, RouteComplete is true and progress equals RouteLengthKm. Dropping the van to y = -30, deeper than the fall depth, must put it back within 0.1 m of RouteGates[1]. I rely on these coordinates matching the scene's route, so I should confirm them against the layout.

For pulling, a guest standing PullReach + 3 in front must not count as a puller. At 1.5 m beside the van, eight requests spaced 0.15 s apart must give exactly one puller while the van moves less than 0.02 m, because the rope is slack. The pure test uses a default DeliveryConfig. It checks that IsDone is false for (0,0,0) and (6,4,1) and true for (6,4,2), and that Score gives 56, 50 and 0 for the three cases. For a half-metre crate, Fits is true at CargoSlot(5), false at CargoSlot(6), and false at a 45-degree turn. If any of these fails, that is a real rule gap to look into, not a reason to relax the test.